An enemy killed while it pauses at a patrol waypoint or waits between jumps comes back to life in movement terms. When the pause ends, it switches to Patrol or Jump again and starts moving, so a corpse walks or hops. A dead enemy should stay in the Dead state and not move, whatever timer was running when it died.

In AIGroundMovement, two coroutines end by setting the movement state without checking anything. JumpAndWait sets Stop, waits 3 s, then sets Jump. ArriveAtWaypoint waits, moves the waypoint counter on, picks the next target, then sets Patrol. If the enemy dies during that wait, the death sets Dead, but the coroutine still finishes and overwrites it. I could stop the coroutines by name when the enemy dies, but that spreads the fix into the death path and is easy to miss for the next timer someone adds. A guard on isDead at the final state write in each coroutine is smaller and local. The counter and target still advance, which is harmless for a dead enemy. I'm also updating the comments near the Jump and Stop branches and on both coroutines to say a dead enemy stays Dead.

The test covers both paths. First, a zombie patrols two waypoints until it reaches Stop, is killed with TakeDamageKnife, and runs 150 frames. Second, a zombie with jumpAndWait jumps, lands in Stop, is killed, and runs 150 frames. Each time, the test checks that the state is still Dead and that the position has not changed, and at the end it checks that Host.errors is empty.